The weapon scripts attached under a LookDouble mount all hold that component in a field named `dook`. The name is unclear and hides what the field refers to, which makes the shared turn and cooldown logic harder to follow. The field should carry a readable name, applied consistently across every weapon script.

In DBFlakCannon, Start finds the LookDouble on the parent and stores it in the private field `dook`. Update then reads `dook.firetime` and `dook.number` to decide whether this barrel may fire. The same field name and the same pattern recur in DBDisruptor, DBMissileBasic, DBPlasmaCannon, DBClusterMissile, DBCannonShoot and the AA guns. Some of those scripts also call `dook.one(...)` or `dook.zero(...)` to pass the turn to the other barrel. I am renaming the field to `lookDouble` so it plainly names the component it refers to. Everything else stays as it is: the lookup, the firing condition and the turn handoff.

The field is private, or carries no access modifier, and is not serialized, so the rename should leave scene and prefab data untouched. I still need to grep the rest of the project for any remaining `dook` uses. There is no behaviour change to test. The one thing to check is that every script compiles and that each weapon still fires on its own turn.